The backup test drives Mono's save dialog through a private helper that sits in that test class only. The new SAT tools tests also need to fill in a file dialog (open or save) and press its button, and they need to answer VB input boxes. Those tests should not each carry a copy of this reflection trick. Dialog-driving helpers should live in one shared place that every screen test can call.

Right now `Salvar_Como` in `SobreTests` finds the `FileDialog` behind Mono's dialog form by looking for a non-public `owner` field. It checks only the form's type and that type's immediate base. Then it sets the text of `fileNameComboBox` and clicks `openSaveButton`. That is tied to the save dialog's class layout. An open dialog's form may declare `owner` deeper in the hierarchy, so checking only two levels is probably too fragile for reuse.

I'm moving the helper into the shared test module, the one that already holds helpers like `Coluna`, and calling it `Escolher_Arquivo`, since it serves open and save alike. While moving it, I'll walk up the base types until `owner` is found or the chain ends, instead of checking a fixed two levels. The backup test just calls the shared version, and the private copy in `SobreTests` goes away.

If no `owner` is ever found, `dono` stays Nothing and the field reads will fail. That failure is loud, which is what a test wants. The `Imports System.Reflection` in `SobreTests` may become unused and should be checked.

The backup test should still show "Backup cancelado." after closing and "Backup Realizado com Sucesso." after choosing the file, and it should still find the dump file's contents.